Some ILDA files load wrongly. When a section's first point is lit (a colour other than black), the reader adds an extra black point in front of it, but a preceding tint block is then applied from that extra point onward. Every tint lands one point early and the last real point gets none. A first point that is pure green or pure blue, or any colour with red at zero and only one of green or blue set, is also not treated as lit. Files read through the deflate (compressed) input can stop early or load nothing. All three cases should load every section with the right colours.

ReadTiles can return count + 1 points, because it puts a black point at the same position in front of a first point that it considers lit. Both tint loops, the one in the reader's main path and the one in the loop that reads from a source stream, write Palette[i] into points[i]. When the extra point is there, the tints are shifted by one. Tints are applied only when their count equals the header's point count, so the fix is to offset by lead = points.Length - count and write into points[lead + i]. Lead is 0 or 1, so the same code also works when no point was inserted. The Packer class has the same loops and the same bug, and I fix it there in the same way.

The lit test itself is wrong. It reads R != 0 || (G != 0 && B != 0), so a pure green or pure blue first point, or any colour with R at zero and only one of G or B set, gets no leading black point. I change it to R != 0 || G != 0 || B != 0 in both places ReadTiles uses it: the palette-indexed branch and the true-colour branch.

The stream loop is controlled by source.PeekChar() >= 0. PeekChar decodes a character, so it can fail or stop early on bytes that are not valid text. On the deflate input, which cannot seek, the Packer comment says it returns -1, so reading ends before the first header. The loop already breaks on a size-0 header, so I make it while (true). This depends on ReadHeader returning size 0 at end of data or on an unreadable header and not throwing, and I still need to check that. Tests should cover a tinted section whose first point is lit, to see that the tints line up and the leading point keeps its black; a pure green first point, which should now get a leading black point; and a multi-section file read through the deflate stream, which should load every section.